In the firmware upgrade dialog, the list of upgradable devices grows every time the view is loaded again, for example when the dialog is navigated away from and back. Each device should appear once no matter how many times the view loads, with its buttons still responding.

Right now OnLoaded calls deviceButtonFactory.CreateViewModels on upgradeDevices and appends the result to UpgradableDevices unconditionally. It then subscribes UpgradableDevicePropertyChangedHandler to each entry, and OnUnloaded detaches those handlers. Clearing the collection is probably not part of the unload path, so a second load adds a full second set of view models. That shows up as duplicate buttons, and the old entries also get their handlers attached again.

The fix I'm going with is to populate the collection only when it is empty, on the first load, and keep the handler attach loop running on every load so it still pairs with the detach in OnUnloaded. I could instead clear and rebuild on each load, but that throws away view model state and means re-creating buttons for nothing. One edge case is an empty upgradeDevices, where the factory simply runs again with nothing to add. A test should load, unload and load again, then check that the count equals the number of devices and that a property change on an entry reaches the handler exactly once.